In the door-breaking AI's ContinueExecuting check, the squared distance to the door is stored in a local called num, which hides what the value is. The name should make clear it is a squared distance, so the comparison against 4.0 reads correctly. Behaviour should stay the same.

ContinueExecuting asks LivingEntity.GetDistanceSqr for the squared distance to the door position and stores it in num. It returns true only while _breakingTime is at most 240, TargetDoor.IsDoorOpen reports the door closed, and num is below 4.0D. The comment above already says the value is squared, so under 4.0 means within 2 units. Still, a reader of the return line sees only num and has to look back to know the threshold is squared. I'm renaming the local to distanceSqr, which matches the method it comes from. I could take the square root and compare to 2.0 instead, but that adds work and brings floating-point differences right at the boundary. Inlining the call would make an already long return line harder to read.

Only the local and its one use change. The call, its arguments and the three conditions stay the same, so nothing else in the code needs to change. A test should confirm the behaviour is unchanged at the edges. A squared distance of exactly 4.0 should stop the task. A _breakingTime of 240 should still continue, and 241 should stop. An open door should stop the task.